The MagnetNut wrapper and its nested types (UniqueUpgrade, SuperBuff, BaseUpgrade, BulletCurse, the __c lambda holder and the _ReinforcePlant_d__6 state machine) use native method and field pointers that none of these classes declare, so the file does not build. Every class needs to own the pointers it resolves and calls through. The aim is for MagnetNut and every nested buff to compile and to call their own native getters, OnGet, constructor and state-machine methods, not some other class's. The sibling wrappers in this namespace have the same problem and need the same treatment.

The static constructors in this file resolve the native class pointer and, going by their comments, then bind each member. MagnetNut resolves get_Role, get_PlantType, get_Buffs, ReinforcePlant and the constructor. UniqueUpgrade, SuperBuff, BaseUpgrade and BulletCurse are each resolved as nested types through MagnetNut's class pointer. The members then invoke through names like NativeMethodInfoPtr_get_Title_Public_Virtual_get_String_0. None of these classes has a declaration for those names, so the identifiers have nothing to bind to.

The nested classes make this worse. A nested class can see its outer class's private statics. If MagnetNut declares NativeMethodInfoPtr__ctor_Public_Void_0 and UniqueUpgrade does not, then UniqueUpgrade's constructor call probably binds to MagnetNut's pointer and invokes the wrong native method. A static constructor also cannot assign a readonly field that belongs to another class, so the builds would probably fail there too. So each class, nested ones included, needs its own set of pointers with the exact names its static constructor and members already use, even where the names repeat across classes. As private static readonly IntPtr fields, they can be set only during static initialisation.

The sets differ from class to class, and I have to follow what each class actually binds. SuperBuff binds MaxCount and AppearWeight. BaseUpgrade binds MaxCount but not AppearWeight; its comment says the weight comes from the base class, so I must not add an AppearWeight pointer there. BulletCurse binds only ShowType, Title, Description, OnGet and the constructor. The __c holder needs field pointers for ___9 and ___9__6_0, plus its constructor and the ReinforcePlant lambda that takes a KeyValuePair of BulletType and Int64. The _ReinforcePlant_d__6 struct needs field pointers for its state, builder, plant, the two hoisted locals and the awaiter, plus MoveNext and SetStateMachine. I will match every name character for character against its uses, because a typo here silently falls back to an outer field or fails to compile.

I could have moved the pointers into one shared lookup keyed by name. But the existing code already calls through per-class static fields everywhere, and the ordering comments (outer class first, then class_init, then bind) assume each class keeps its own statics. Declaring the fields in place keeps those static constructors unchanged. I will also drop the Il2CppInterop.Runtime.Attributes using, since nothing in this file appears to need it any longer; I should confirm that before removing it.

The same gap exists in the other wrappers in this namespace: MagicSnowPea2 with its nested __c holders, DoomChomper with UniqueUpgrade and ChompBuff, and MaLiangLevelData's SpriteData and __c. In at least one of those, the il2cpp_runtime_invoke calls pass exc by ref where out is expected. I should check whether anything in this file has the same mismatch and fix any I find.

A test should pin down three things. First, the file compiles. Second, after touching each type, its pointers are non-zero, including nested classes whose lookup depends on MagnetNut's class pointer being set first. Third, calling through a nested wrapper hits that class's own native method: for example, SuperBuff's Title and MaxCount return SuperBuff's values, and constructing a BulletCurse runs BulletCurse's constructor rather than MagnetNut's. Starting ReinforcePlant on a plant would also exercise the __c lambda and the state machine's MoveNext.